The card purchase confirmation dialog shows the card being bought through a generic view lookup that is keyed only on the card entity. That lookup can hand back the store's own view of the card, or a view bound the wrong way. The dialog should show each card in the card view of its kind, the way the suitcases show cards. That means currency and repair item cards, vehicle upgrades, visual upgrades, vehicles and skin colours, each in its own view. The store's view of the card then stays in the store and is not reused or disturbed by the dialog.

Right now `CardPurchaseDialogPresenter` builds its `ViewCache` with `ViewFactory.GetOrCreateView<IEntity, IAbstractCardView>` over `_model.Card`. It asks for the most abstract card view interface, so the factory picks whatever view it has for that entity under that interface. That is probably the same view the store already shows for the card. The dialog should have a view of its own, of the card's concrete kind, so the store's view isn't pulled into the dialog.

The other presenters suggest how to choose. The suitcases and the new `ItemsCardPresenter` bind a currency card view to the `ItemsCard` itself. The store and the repair storages bind the repair card view to the `ItemQuantity`, and the new `RepairOfferBuyCardsDialogPresenter` binds `IRepairItemsCardView` to its `ItemQuantity` model. So I'll replace the factory delegate with a protected `GetOrCreateCardView(IEntity)` that dispatches on the card's type. For an `ItemsCard` it switches on `ItemQuantity.ItemType`. Money and Crystal get `ICurrencyItemsCardView` bound to the card. RepairSmall, RepairMiddle and RepairLarge get `IRepairItemsCardView` bound to `itemsCard.ItemQuantity`, matching how repair cards are bound elsewhere. Non-item cards are checked in order: `VehicleUpgradeCard` gets `IVehicleUpgradeCardView`, `VisualUpgradeCard` gets `IVisualUpgradeCardView`, `VehicleCard` gets `IVehicleSaleInfoCardView`, and `SkinColorCard` gets `ISkinColorCardView`. I'm using explicit branches rather than one more generic lookup because the interface, and for repair the bound model, differ per kind. A single abstract request can't express that.

Edge cases: an `ItemsCard` of any other item type, or a card of an unlisted kind, returns null. The delegate then yields no view, and I'll document that on the method. I need to check that `ViewCache` and `_view.SetCardView` accept a null view. The order of the `is` checks matters only if these card classes inherit from one another, which needs a look. Binding the repair view to the `ItemQuantity` means that whatever the factory keys on becomes the quantity, not the card. I need to confirm that `DestroyView` in `Uninitialize` is still right for both kinds of binding. The file needs a `using` for `ParkingMania2.Economy.Items`, and the class summary should say the dialog uses the kind-specific view.

A test should open the purchase dialog for a currency card, a repair card and a vehicle upgrade card. It should assert that each dialog holds a view of the expected interface, and that the repair card's view has the `ItemQuantity` as its model. It should also check that the store's card view is still present and unchanged after the dialog closes.